When the leaderboard widget is given new top entries or new entries around the player, its rows don't update. They keep showing old or empty data until something else happens to redraw them. Assigning the entries should make the rows show them right away, as results arrive.

Right now TopLeaderboardEntries and LeaderboardEntries are plain auto-properties. Whoever fetches results assigns the lists, but nothing in the widget reacts to that. The rows only reflect the data if some other path redraws them. I want assignment itself to trigger the redraw. So I'll back both properties with private fields, _topEntries and _entries, and call ShowBoard() from each setter. Making every caller remember to refresh would be the other option, but the first missed caller brings the bug back.

The two lists can arrive separately, so ShowBoard will run while one of them is still null. It has to handle a null or empty list. I still need to check that it does, and also that it doesn't touch row objects before they're initialised if a setter fires early. Any existing explicit ShowBoard calls after assignment would now redraw twice, which is harmless but worth tidying. A test should assign each list on its own and check that the rows update, including when the other list is null.